In the test scenes, the game's own buttons and the uGUI buttons each work out their grid position with the same inline formula, and each advances the shared slot counter. If the layout ever changes in one place and not the other, buttons overlap or drift. I want one shared source for button placement, with the layout staying exactly as it is now.

Right now GameButton and UiButton in Scenes each call New with the expression -6 + slot % 12 * 1.05f for x and -3 + slot++ / 12 * 0.6f for y. That gives rows of 12, spaced 1.05 apart horizontally and 0.6 apart vertically, and slot goes up on every call. Having the formula twice means a tweak to spacing or row width has to be made in both places. Because both helpers share one counter, a mismatch would quietly mix two layouts in the same scene. I'll pull that one New call into a small private helper that takes the name and parent, returns the placed GameObject and increments slot. Both button helpers then call it. This is better than pulling out only the x and y math, because the post-increment has to happen exactly once per button, and keeping it inside one method guarantees that.

The formula stays the same, so every button should get the same position it gets today, in the same order. I'll also shorten the comments, since placement is now explained on the helper. A check worth keeping would build a scene with a mix of both button kinds across more than 12 slots and confirm each position matches the old formula. That covers the row wrap and shows that alternating calls share one sequence.